The install-location store's names make the code harder to read than it needs to be. The property pointing at the saved install folder file is called "settings", even though it holds only the chosen install path and sits next to a separate file for the preview preference. In the installed-version lookup, a local called "version" holds a file path, not a version. I want clearer names so future changes to path persistence or version detection are less error-prone. Behaviour, file names on disk and the public surface must stay exactly as they are.

Right now `InstallationStore` has a private static `SettingsFile` property that resolves to "install-path.txt" under `LauncherDirectory`. Alongside it is `PreviewFile` for "include-previews.txt". The name `SettingsFile` suggests a general settings store, but the file holds only the install directory that `SetDirectory` writes when `save` is true. The same property is read back during load, where a saved folder takes priority over the uninstall registry entry. In the installed-version getter, the local `version` holds the path to "jarvis.installed", and a few lines later the parsed `Version` comes out as `exact`. Readers can easily mistake the string for a version value.

I'm renaming `SettingsFile` to `InstallPathFile`, which matches both the file name and its sibling `PreviewFile`, and `version` to `versionFile`. The alternative would be to keep the names and add comments, but the name itself is the problem, and comments don't help at each use site. Because the property is private, every reference sits in this class. The places to update are the `File.Exists` and `File.ReadAllText` pair in load, and the temp-file write followed by `File.Replace` or `File.Move` in `SetDirectory`. I must not touch the string "install-path.txt" or the ".tmp" suffix. Existing users' saved paths need to keep being found, and the atomic replace-or-move logic stays as is.

This is a pure rename, so there are no new edge cases. The version file still wins over the executable's product version, with the same BOM, space and newline trimming. A test worth having, if one doesn't exist yet, is a round trip: saving a directory and then loading it returns the same path. Another should check that a "jarvis.installed" file with a parseable version is preferred.